When nodes are grouped after the group has been added (as Ctrl+G does), the group sits later in the layer than its members. It is drawn over them and takes their clicks. A group should always be drawn, and hit-tested, behind its member parts within the same layer.

Today a layer keeps its parts in `_Parts` in insertion order, and parts with equal z-order are drawn and hit in that order. Ctrl+G adds the new group after the nodes already exist and then sets each node's ContainingGroup. So the group ends up in front of its members, hiding them and intercepting hits. Setting ContainingGroup only updates group bookkeeping. It never reorders the layer. I will add an internal Layer method, PutBehind(back, front). It does nothing if front is not in this layer, if back is already earlier than front, or if their ZOrder values differ. An explicit z-order should win over this fallback. Otherwise it removes back and inserts it at front's old index, then invalidates the diagram's drawing. A back that is in another layer has an index of -1, so the `i < j` check also skips it.

I call this from the ContainingGroup setter and walk up the chain of containing groups. Each group then goes behind the part just below it, which also handles nested groups. I am not re-sorting the whole layer, because that would disturb the order of unrelated parts. A test should add a node and then a group to one layer at the same z-order, assign ContainingGroup, and assert that the parts are ordered group then node.